The animal state code is hard to read and easy to misuse because many members carry meaningless positional names. The Die state is the worst case. Its helper isFront actually reports whether the camera is on the animal's right side, and isMiddle reports whether the camera is roughly in front of it. A comment has to warn readers that "front" does not mean facing. The same is true of the Owner fields it touches, such as Boolean_7 and Vector3_1. I want the death-animation selection to read clearly, with names that say what each check and field means. Behaviour must stay exactly the same.

In Die.Enter, drop is reset and Owner.Boolean_7 is set to true. Then the code picks a death animation. The choice depends on the state it came from, on whether the hit was a capture or a shot, and on two camera helpers. isMiddle normalises the camera-minus-animal vector and compares its dot with transform.forward against a threshold. So it means the camera is in front of the animal. isFront takes the dot of animal-minus-camera with transform.right and returns true when it is negative. So it means the camera is on the animal's right. The names invert or hide these meanings, and the capture branch reads as "if middle … else if front". That wording invites someone to "fix" it wrongly.

My plan is to rename rather than rewrite. isMiddle becomes IsCameraInFront and isFront becomes IsCameraOnRight. Every call site keeps the same negations and order, so each branch still selects the same animation. I'm keeping the dot products and thresholds exactly as they are. Changing the sign convention to get a "left" helper would flip the calls and risk a silent swap of DeathLeft and DeathRight. Once the name carries the meaning, the apologetic comment about isFront can shrink to the one line about the negative dot.

The Owner members this file uses get the names being introduced on Animal. Boolean_7 becomes IsMoveLocked and Vector3_1 becomes Position. The same renames have to land everywhere else these members are used. Attack sets the move lock and reads the position, AttackRun's waiting step sets the lock, and Flee uses the region and leg-shot fields. The renames on Animal itself and any remaining references still need a sweep. If a stale reference is left behind, the build will fail rather than misbehave.

A test should pin the mapping from camera placement to the chosen death animation. A camera directly ahead should give DeathFront on the capture path. A camera to the animal's right should select the branch IsCameraOnRight covers. A camera to the left on the shot path should select the DeathRight branch when that animation exists. A camera exactly on the side axis gives a dot of zero, so IsCameraOnRight is false, and that boundary should stay as it is now.